Several UI controllers hard-code the same magic IDs as bare numbers. These include the starting level ID 10010001, the Santa bonus-gift item 30000001 and the gold currency 20000001. The festival reset cost check and the level-0 fallback in the festival controller both depend on them. Because the same literal is copied across files, a mistyped digit or a changed ID would silently break gifts, reset costs or level unlocking. The values should be named in one shared place, and every use should refer to that name, with behaviour left exactly as it is today.

In this controller three literals do real work. When the player's level is 0, Player.Instance.Level is written back as 10010001 so the region/base split has a valid value. Item 30000001 is read to check whether the Santa bonus was already granted, and after the wait it is set to 1 through UpdateItemData. ResetCostCur is compared against 20000001 to decide whether the reset is paid in gold. Other controllers repeat 10010001, the gold ID, heart maximum 5, achievement indexes 21 and 22, and top-bar item slots 1 and 2. Nothing ties these copies together, so the risk comes from duplication, not from wrong logic.

I want shared definitions in a constants holder under Assets.Scripts.define. This file then imports that namespace and uses Constants.LEVEL_1, Constants.ITEM_SANTA and Constants.ITEM_GOLD. A plain constant class fits better than per-file private fields, because the same numbers cross many controllers. The comments already describe the IDs by value (for example "Example: 10010001"), so they can stay as they are. The values must be identical to the old literals. Each comparison keeps its exact operator, the level-0 write-back stays, and the grant still happens only after the wait. The constants should be compile-time consts, so swapping them in changes nothing at runtime.

The other controllers need the same treatment. The popup reset check uses the gold constant, and the heart shop uses HEART_MAX. Achievement indexes go through an enum cast to int, and the top-bar slots become Mail and Holiday. I should still check that those enum members map to the right numbers. A test should show that the constants equal 10010001, 30000001 and 20000001. It should also show that a level-0 player still resolves to region 1 and that a gold-priced reset still takes the gold branch.